The scale-pop animations for enemy fish and the player fish decide whether to flip the y scale by casting the facing direction to int and comparing it with 0. That is opaque and breaks silently if the enum is reordered. Compare against the named direction instead, with no change in behaviour.

Today, the scale pop in EnemyFish tweens to temScale and then back to finalScale. The y component is negated unless (int)direction equals 0. The OnComplete callback re-reads the facing from MapManager.Instance.GetFishDirection(transform) and applies the same int-versus-0 test. The player's grow tween uses the identical pattern for biggerSize and size. The magic 0 only works while the first member of FishDirection is Left. A reader has to know that ordering to understand which way a positive y means.

I'll compare directly against FishDirection.Left at all three sites in EnemyFish and the matching sites in the player code, keeping the ternaries otherwise the same. I'm not switching to a helper or a sign multiplier, to keep this a minimal, behaviour-preserving edit. I should still confirm that Left really is the zero-valued member. Otherwise this changes which fish get flipped. A test should pin down that a left-facing fish ends with positive y scale and a right-facing one with negative, including when the direction changes mid-animation.